When the window loads, programs that share startup process 0 are not caught as duplicates, so there is no reset prompt for them. UpdateComboListItem already treats 0 as a used process, so the load check and the combo list disagree. Duplicates on process 0 should be flagged the same way duplicates on positive processes are.

In __Window_Loaded I loop over ProgramItems and count each item's StartupProcess in a dictionary. The guard only lets values greater than zero through. Two programs both on process 3 get a count of 2 and lead to the reset prompt, but two programs on process 0 are skipped. The doc comment admits this and notes that UpdateComboListItem still marks 0 as used. That means the combo list treats 0 as taken while the load check never reports a clash on it.

The fix is to change the guard to greater than or equal to zero, so 0 takes the same counting and prompt path as the positive values. Negative values stay excluded, because several programs are allowed to share the no-startup setting, as the inline comment says. I'll reword the summary to say non-negative processes are counted. A test should check that two programs on 0 trigger the prompt, that two on a negative value do not, and that a single program on 0 does not.